The test project has the same "wait for the next window, then act on it" timer code written out by hand in several places: a private helper in SaveDataTests, and inline copies in the save-dialog helper and the ledger tests. These copies use different intervals. Tests that need to answer a dialog or message box should all share one helper.

SaveDataTests keeps a private shared OnNextWindow. It starts a WinForms Timer at 300 ms, stops it on the first tick, and passes the last entry of Application.OpenForms to the action. The timer keeps ticking inside the modal loop, so the code under test is never blocked. TestSupport.AnswerSaveDialog and two LedgerTests cases build the same timer again, with a 200 ms interval. Because the helper is private to one class, the other places could not use it.

I'm moving OnNextWindow into the TestSupport module as a public Sub and dropping the private copy. SaveDataTests' existing calls should then resolve to the module member without edits, though that still needs a check. AnswerSaveDialog and the LedgerTests confirm-box and close cases get rewritten as lambdas on top of it. They now wait 300 ms instead of 200 ms. That is slightly slower, but it may be less racy. Nothing new needs testing; the existing save and ledger tests should still pass.